The Browse list control has fallen out of step with the libraries it depends on. It still uses the old names for the user-cancel SQL error and for the delete and restore button templates, so it probably no longer builds. It also has no handling for icon columns. The control needs to work again with the current versions of LienSGBDM, StringSQL and MelnoBex. A user-cancelled query must still end quietly, without being logged as an error. The delete button must still switch between delete and restore when the list shows quarantined rows.

Browse refers to names that the libraries it uses now spell differently. When a query fails, the catch block checks for StringSQL.SqlCommonError.QueryCanceled. LienSGBDM now tests the same condition as SqlCommonError.UserCancel. The quarantine code sets BSupprimer's template to VButtonTemplateType.SuppAMD16 or SuppRestaure16, which are probably now Delete and Restauration. The file also imports Utilitaires, which it probably no longer needs once these references point at the current names. I still need to confirm where StringSQL now lives before I drop that import.

I'll keep each fix a plain rename and leave the logic alone. The cancel check still returns early so that nothing is logged. The template check still compares first and only assigns when the value differs, so the button isn't redrawn on every pass. I could add a mapping or compatibility layer for the old names, but it would only hide the drift.

The column-casing switch has a group for Unknown, UnknowNull and the currency cases, and ColumnCasing.Icone has no branch there. Adding Icone to that group gives icon columns the same generic handling. I'll check that this fits how icons are rendered elsewhere.

A test should run a real Browse against a database. It should pin the SELECT built from a filter with quarantine excluded. It should also check that rows load off the UI thread and that the references come back in order. Showing quarantined data should bring the hidden row back. That test also needs a check that the BSupprimer template flips between Delete and Restauration depending on the row's quarantine field.